The people screens no longer match the shared permission and category enums: the US-specific person features are keyed to a permission that no longer fits, and women's participation maps to a category name that has changed. The UI should build and gate these features consistently with other screens.

The people view model sets IsLanrotroFeature from permissionProvider using PermissionForFeatureDto.ProgramSkateCustomComponents, with false when no provider exists. The person-detail view model, the official view model and the entry-people view model between them read two different keys (LanrotroFeature, LanrotroHighlightInfo) for what is really one thing: whether US federation behaviour is on. The shared enum now names that UsFederation, so I switch this read to it and keep the null-provider fallback to false. The participation helper turns "W" into CategoryTypeDto.Women, but that category is now named Ladies, which the entry filter switch already uses. So "W" should return Ladies, and anything unmatched still returns null.

I am not adding a TryGetValue guard like the MultiIceRink lookup. That lookup works by name only because the contracts lack that member. UsFederation is a real member, so a direct index read fits the sibling screens. A test should show that a provider with UsFederation true sets IsLanrotroFeature, a null provider leaves it false, and "W" maps to Ladies.